The Raldetra diagnostics view model shows its server-error, internet-unreachable and unexpected-error messages through the old upper-case enum members, such as ERROR and OK. These no longer match the shared MVVM user-message enums used across the mobile presentation layer. The view model should show the same three error messages as popups with the error icon, using the shared enums, so it builds and behaves like the other screens.

In this view model, three error paths call UserMessage.Show with UserMessage.eIcon.ERROR and UserMessage.eStyle.OK: a failed load, an InternetUnreachableException, and the general catch. Each of them also sets State.Value to eState.Error, and two of them set LoadError.Value. The other presentation files are moving to the enums in UtilsLite.Patterns.Mvvm.UserMessage, where the members are Error, Warning and Popup, and the old Ok and RaiseToUser styles are being replaced by Popup. The upper-case members here probably don't exist on that type. Because the view model also has a UserMessage property, a bare UserMessage.eIcon reference is ambiguous. So I'll fully qualify the enum references, as the heating and geonames view models now do, instead of adding a using alias.

Popup seems to be the intended replacement for the old OK style, since it is the mapping used everywhere else. The message texts and the state transitions stay as they are; only the icon and style arguments change. A test should force each of the three failure paths and check that the message is shown with the Error icon and the Popup style, and that State ends as eState.Error.